The gameplay test class describes itself, and several of its tests, through numbered "Jobs" (2–7) and a pointer to LEVELS.md. Someone who doesn't know that numbering can't read those labels, and they will go stale as the list shifts. The wanted outcome is that the class summary and test comments say in plain words what is covered: play, moves, lightning, crystals, obstacles and the win. They should say that tutorial boards come from their level files. The tests should then make sense on their own without an outside document. Test behaviour should not change at all.

Today GameplayTests opens with a summary that reads "Jobs 2-7 (play, moves, lightning, crystals, obstacles, win)". It says tutorial boards are fixed "where LEVELS.md says", and non-tutorial boards are written as a saved round in session.dat. Each of the six job tests carries a "// Job N" marker; the rule tests below them carry none. Some add a note in brackets, such as "the shuffle is a rule test below" or "the chain is a rule test below". The obstacles one begins "Job 6:" and then describes the zero, skull, moss and ice behaviour. Those numbers only mean something next to an external list. The test method names already state the behaviour, for example SwipeMergesEqualDiceThenTheColumnFallsAndRefillsAndAfterTenIdleSecondsAMoveGlows. So the job tags add nothing and will drift once that list changes.

My plan is to rewrite the summary to name the topics directly. It will say the tutorial boards are fixed by their level files instead of by LEVELS.md, and it will keep the session.dat sentence as it is. I'll delete the bare "// Job 2", "// Job 5" and "// Job 7" lines outright. For Jobs 3 and 4 I'll keep the useful pointer as a full sentence, because it tells the reader where the shuffle and chain rules are tested. For the obstacles test I'll drop the "Job 6:" prefix and keep the description of how the obstacles behave, which is the part of real value. The other way would be to swap the numbers for new section headers. But the method names already group the tests well enough, and adding headers just creates another set of labels to keep in sync.

This touches comments only. No assertion, method name or host command changes, so the tests should pass exactly as they did before, and no new test is needed. I should still search the project for other mentions of these job numbers or of LEVELS.md that might point at these tests. None are in this file beyond the ones I'm changing, and other files would need a separate look.